The window action that sends a called ticket back to the queue still uses the old ticket status names (Called, HoldOver). The TicketStatus enum has been renamed to WindowWaiting and WindowHoldOver, so this action no longer compiles and must follow the new names.

Right now the action starts with resultStatus set to TicketStatus.HoldOver. It checks that the window's current ticket matches the context ticket, and it throws WindowException 800 unless the ticket is in TicketStatus.Called. At the end it chooses the "отложен в очередь" message when the result is still HoldOver. The enum has been reworked across the kernel: the call action now sets WindowWaiting where it used to set Called, and the hold-over action uses WindowHoldOver. So these references break here. The mapping is not one to one, since Waiting also becomes WindowWaiting: Called becomes WindowWaiting and HoldOver becomes WindowHoldOver. Nothing else in the logic changes, so the checks and messages keep their meaning.

I am not adding compatibility aliases to the enum. The other files move to the new names directly, and aliases would leave two names for one state. A test should confirm that a WindowWaiting ticket moves to WindowHoldOver and gets the queue message, and that any other status still throws error 800.